The cleaner page borrows localization keys for values that are not text: a page key for the auto-scan check, the names of the auto-clean schedule settings, and a Segoe Fluent glyph for the clean confirmation icon. Other pages do the same. Because of this, the localization key catalogue is also a store of setting names, page identifiers and icon codes, which makes it misleading and easy to break. The cleaner should refer to each of these by what it really is. Saved schedules, auto-scan behaviour and the dialog icon must not change.

Right now `CleanerViewModel` asks `_loadingPolicy.ShouldAutoLoadOnPageEnter` using `LocalizationKeys.PageClean`. It saves and reads the scheduler state through `LocalizationKeys.Cleaner_Scheduler_Enabled`, `_Type`, `_Time`, `_DayOfWeek` and `_DayOfMonth`, which are only aliases of `SettingKeys.AutoCleanEnabled`, `AutoCleanFrequency`, `AutoCleanTime`, `AutoCleanDayOfWeek` and `AutoCleanDayOfMonth`. It passes `LocalizationKeys.DialogTitleCleanConfirmation`, whose value is the glyph "\uEA99", as the icon argument of `_dialogs.ConfirmAsync`. None of these is a resource key. The summary on `LocalizationKeys` has to admit that some members hold a setting name, a page key or a glyph. Because LocalizationService falls back to the key itself when a resource is missing, a glyph or setting name that ended up in a `GetString` call would fail silently.

The fix is for each caller to use the catalogue that owns the value. Settings go through `SettingKeys`, page identifiers through `AppPageKeys`, and icons through `SegoeFluentIcons`. The startup services and debloater view models move to `AppPageKeys` in the same pass, so the loading policy gets one vocabulary for page keys. I could keep the aliases and only fix the doc comment, but then nothing stops new borrowed members from appearing. Removing the alias constants makes the compiler find every remaining caller. After that, the catalogue only keeps the licence tags that are searched in Core error text.

For the schedule settings, the aliases were defined directly as the `SettingKeys` constants. So the stored names stay identical: schedules users have already saved still load in the branch that sets `SelectedDayOfMonth` from settings, and the persistence block after `Scheduler = newStatus` keeps writing the same names. The page key needs more care. `AppPageKeys.Cleaner` has to resolve to whatever `ShouldAutoLoadOnPageEnter` already matched for `PageClean`, or the cleaner silently stops auto-scanning, or starts scanning when the policy says not to. I still need to check that value against the policy's table. The same applies to the glyph: `SegoeFluentIcons.Broom` should carry the glyph the dialog showed before, and I need to confirm that code point.

While I'm editing the confirmation, I'll rename the local `requiresAdmin` to `adminPathCount`. It holds a count of selected items that are not `CleanItemRiskLevel.Low` or have a non-blank `Warning`. It feeds `SecurityPathsRequireAdmin` and chooses between `ConfirmSeverity.Warning` and `ConfirmSeverity.Information`, so a name that reads like a boolean is confusing. The logic stays the same: any count above zero produces the warning text and severity, and zero produces `CleanDataConfirmNoVao` with information severity.

Other code has to move too. `LocalizationKeys` loses the scheduler aliases, `CommonClose`, `CommonConfirm`, `CommonOk` and `DialogTitleCleanConfirmation`, and its summary is rewritten. `StartupServicesViewModel` passes `SegoeFluentIcons.CheckMark` instead of `CommonConfirm` and uses its renamed status and confirm keys, which also need matching resource entries. Any XAML or other view model still using the removed glyph constants has to switch to `SegoeFluentIcons`. The build will point those out.

For tests, the existing page test that checked the alert icon argument should now compare against `SegoeFluentIcons.Admin` rather than a localization key. For the cleaner, I want a test that confirming a clean passes `SegoeFluentIcons.Broom` as the last `ConfirmAsync` argument, and one that saving the scheduler writes exactly the five `SettingKeys` names. I also want a check that the auto-scan on page entry queries the policy with `AppPageKeys.Cleaner` and runs only once, when nothing has been scanned and no scan is running.